Several local names in the boss-fight code are vague or actively misleading, which makes the logic harder to follow than it should be. The worst case is the move RPC: its first boolean is named as if true means "stay", but callers pass a "move" flag. The body fires the "Attack" trigger when that argument is false. Other names are just noise, such as a bare "random" roll, "randomNum" used as a clip index, and "fr" for an animation frame. These locals should read as what they mean, so the move/attack branching can be reviewed correctly. Behaviour must not change.

In the movement routine the server rolls `Random.value` into a local called `random`. It then computes `move` and `moveleft`: above 0.5 it tries to step up (the "left" flag), otherwise down, and at an edge it stays put. The misleading name is on the client side. `TriggerMoveClientRpc` takes `(bool stay, bool left)` and sets the "Attack" trigger when `!stay`. The value actually sent is probably the server's `move` flag, so reading the signature as "stay" inverts the meaning in a reader's head. Renaming the parameter to `move` makes `if (!move)` read the way it behaves: when there is no move, it attacks. Because this is a parameter rename only, the wire order and the types stay the same. I still need to check that every call site passes the move flag first, and that generated RPC plumbing refers to it by position, not by name.

The other renames are smaller. `random` becomes `moveRoll` because it is only used for the step direction. It also shadows nothing meaningful once `Random` is referenced. In `EyesBlinkSequence` and `EyesFinalSequence`, `randomNum` is an index into `BlinkSounds`, so `soundIndex` fits. In the eye coroutine, `fr` is a texture frame applied to both eye materials, so `frame` fits. I'm not touching the `Random.Range(0, BlinkSounds.Count)` bounds or the 0.2 s wait. The same cleanup is happening alongside in other feature scripts, where loop variables and a bool flag get descriptive names.

Nothing here should alter behaviour, so a test only needs to confirm equivalence. With a stubbed roll above and below 0.5 and positions at the edges, the same move/left values should reach the RPC. A false first argument should still set "Attack". A blink should still cycle every frame onto `materials[1]` of both eyes.